On Linux, the batch-create window's "open with Office" button does not reliably open the current spreadsheet in the desktop's default application. Clicking it should hand the loaded file to the system's default opener, even when the path contains spaces. It should not show an error tip. Windows behaviour should stay as it is.

Today SystemHelper.OpenFile always calls Process.Start with a ProcessStartInfo for the path and UseShellExecute set to true. On Windows the shell resolves the file association. On Unix, .NET's shell-execute support is limited and depends on the runtime, so the button behind btnOpenByOffice probably fails there or does nothing useful. I will branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open directly and pass the path as a single argument. Every other platform keeps the existing shell-execute call unchanged. I am not trying to reimplement MIME lookup myself, because xdg-open is the standard desktop entry point for that. The path has to be wrapped in double quotes so that a name like "my batch.xlsx" reaches xdg-open as one argument rather than two. Paths that contain a quote character are not handled by that quoting.

The test should prove that the button delivers the exact current file to xdg-open. It puts a stub xdg-open script at the front of PATH. The script writes "$1" to a temporary file and then moves it into place, so the test never reads a half-written file. The test sets the LastFileName field to a sheet path containing a space and clicks the button. It then polls for the output file, because the launch is asynchronous. Finally it asserts that the recorded argument equals the path and that no tip was raised.